The method that loads the saved movement preference from JSON is called getStuff. That name says nothing about its purpose, and its local variable is named Movement even though it holds a whole settings object. Give both clear, descriptive names so callers and readers know this reloads player settings.

ReadFromJson.getStuff picks a path based on MovementButton.build and reads the file with File.ReadAllText. It then deserializes the text into a playerSettings instance and copies directMovment and teleportingMovement into dirMovment and teleMovment. The public name is vague. The local is capitalized like a type and is called Movement, which makes it look like a class reference rather than a settings object. Behaviour is fine. Only readability suffers. I'll rename the method to loadSettings and the local to settings, and update the class summary comment to match.

Because the method is public, every caller has to change with it. VRController calls it once in Start and again every frame in Update, so both calls need updating. I still need to search the project for other callers, including any UnityEvent or SendMessage hookups that refer to it by string, since the compiler won't catch those. I'm leaving the misspelled field names as they are, because changing them would touch serialized data and more callers. No new test is needed beyond confirming the project compiles and that movement mode still switches at runtime.